The title screen stays up until something else dismisses it. A tap or key press on the title should start hiding it, and only once, so that repeated input while the exit animation plays does not launch it again.

At the moment TitleHide's Start destroys the title if titleHidden is set, and otherwise puts it at the local origin. A hide() coroutine stops the sway tweens, waits briefly and then runs the exit tweens, but nothing in this class reacts to input to start it. I'm adding an Update that checks Input.anyKeyDown while the title is still showing. The catch is that titleHidden probably only flips at the end of hide(), so a second press during the pause or the tweens would start a second coroutine, and it would fight the first. A public hiding flag set before StartCoroutine closes that gap. It's cheaper than keeping the Coroutine handle and lets tests read the state.

Tests should cover three things. A single key or tap starts exactly one hide. Further presses during the animation do nothing. With titleHidden already true, Update never starts a hide. That last case matches the harness's Farm setup.